In the drivers manager, the warning label that flags a mod with too many drivers is decided by comparing the driver count against the SCS data object itself, not against the game's driver limit. It has to compare against the maximum number of drivers the current game allows, so the warning shows at the right time.

Right now the visibility of LOverMax is set by comparing CurrentMod.Drivers.Count with MyData.SCS(ClassSCS.EGame.NotSet). That treats the SCS object as if it could be indexed by game and return a number, which is not a meaningful limit. The intent is plainly to compare against a per-game maximum driver count. The fix is to call the per-game MaxDrivers member with EGame.NotSet, which probably resolves to the current game the way GameFolder does elsewhere. I'm keeping the strict greater-than, so a mod exactly at the limit does not show the warning.

The label next to it shows the count against GetOriginalDriversCount, a separate figure, and I'm not changing that. A test should load a mod with a driver count one above MaxDrivers and check LOverMax is visible, then check it stays hidden at exactly MaxDrivers.